Only bride makeup slot 1 takes its sprite from the bride's own art set (the "Bride/Makeup/..." sprites). Slots 0 and 2 still fall back to the generic "Makeup/..._default" sprites and ignore a saved choice. They should behave like slot 1: show the chosen "Bride/Makeup" sprite, or the bride default when nothing is picked. The dressup screen and the photo shoot should agree on this.

In DressupManager, the makeup loop gives index 1 special handling. When the saved value in DataManager.instance.Data[1][i] is -1 and MakeupData.Defaults[i] is 1, it loads a sprite from DressupData.AdditionalImages, using MakeupData.Decals for offsets. Every other slot goes through the persistentDataPath branch instead: a "Makeup" + i + ".png" file wins over the saved index. That branch is why slots 0 and 2 end up on the generic "Makeup/0_default" and "Makeup/2_default" sprites. PhotoShootManager mirrors this with its own `i != 1` check when it looks for PNG files. I'll widen both conditions to cover indices 0, 1 and 2. That seems simpler than reworking the decal table, because the AdditionalImages path is already computed from the running decal sum and the next decal. I'm assuming the bride's art entries for slots 0 and 2 are already there, which I still need to check. Slots from 3 on keep the PNG override, so a user drawing such as Makeup4.png still loads. The stale comments in DressupManager need rewording to match.

The tests should write a saved index for slot 0 in BrideMakeup.txt, such as "2,4,...", and expect "Bride/Makeup/0_2". Slot 2, left at -1, should show "Bride/Makeup/2_default". The existing checks still need to pass: Makeup3 keeps its drawn shade, Makeup6 is absent, and the 20-pixel-wide Makeup4 drawing still loads. Both the room test and the photo-shoot test need updating.